The card list reply from the server cannot be read by client code. After deserialization, the cards never arrive because tag 1 has no member bound to it, so the list stays empty. The four numeric fields (refresh cost, single card price, refresh count, refresh limit) can be set but not read. The message should carry its cards and expose every field for reading. It should also behave as a proper extensible protobuf message, so shop UI code can actually use the reply.

Right now S2CTLCardList holds a private `_cards` list that starts empty, but no ProtoMember is mapped to tag 1. The serializer has nowhere to put the incoming cards, so they are dropped and the list stays empty, as the class comment says. Tags 2 to 5 are required members, but `refreshCost`, `singleCardPrice`, `refreshCount` and `refreshLtd` are set-only. The serializer can fill them in, but nothing else can read them back. The class declares `IExtensible` without an explicit `GetExtensionObject` implementation, so it is probably incomplete on that front too.

The fix follows the usual generated-protobuf form. I add a get-only `cards` property over the existing readonly `_cards`, marked ProtoMember(1) with the default data format. protobuf-net adds to a get-only list property, so no setter is needed, and the list is never null. Each of the four ints gets a getter beside its existing setter, and the attributes stay as they are, still required. I also add an explicit `IExtensible.GetExtensionObject` that delegates to `Extensible.GetExtensionObject` on `extensionObject`. I rewrite the class comment to say the card list is tag 1.

The same pattern, a repeated field with no mapped member and scalars without getters, shows up in other messages: the dragon shop list and items, the star list, and several award lists. All of these need the same treatment. Leftover using directives in the dragon shop file go as well. A test should serialize a message with several cards and then deserialize it. It should check that the card count and contents survive and that each of the four ints reads back equal. It should also confirm that leaving out any of tags 2 to 5 still makes deserialization fail, and that a reply with no cards gives an empty, non-null list.